The contact dialog cannot be used to create or edit contacts at the moment. Opening it should load the contact's details, group, favourite flag and photo from the PC store. Creating a contact, or adding a number that arrived by SMS from no known contact, should start with sensible defaults. Pressing OK should save everything back, including the photo, and report the contact's identifier to the caller. The labels need their localized text, and the photo should be changeable or removable. Without this, contacts cannot be added or edited on the PC side.

The dialog class already has the pieces around the edges. There is a `MarshalString` helper that writes into a native string buffer. There is thumbnail code that scales a picture into a transparent bitmap and puts it in `pictureBox_Icon`. There is a `pictureBox_Icon_MouseDown` handler, and there are fields such as `szOut_NewGUID` and `szOriginalMobileNumber`. What it lacks is a constructor that takes the create/edit/unknown-number mode. It also lacks the photo click handler, the mobile-text handler and the OK handler. So nothing fills the form from stored data and nothing writes it back. The settings dialog is getting the same treatment against `PCStore`, so this form should follow that pattern.

I will add a constructor taking `bCreate`, `bUnknown`, the incoming GUID, a mobile number and an output `TextBox`. It pulls every label, button, menu text and the file-dialog filter from the form's `ResourceManager`, so nothing is hard-coded in one language. The default photo is a 130 by 130 bitmap cleared to Gainsboro, with `bDefaultPhoto` set. The group combo gets a "no group" entry first, then the store's groups. I read the groups and contacts through the existing `Module1` list helpers, but I should still check how they wrap `PCStore` data. When editing, I find the contact by GUID and fill the fields and radio buttons. The combo index is `store.Groups.IndexOf(firstGroup) + 1`. A group that has vanished gives minus one plus one, which lands on "no group", and that is acceptable. When the contact's photo file exists, I copy it into a new `Bitmap` inside a `using`. That way the file is not held open and a later save can overwrite it. In unknown-number mode I only mark `bUnknownContact` and prefill the mobile field.

The native `MarshalString` path suggests persisting through native buffers. I prefer to load and save `PCStore` directly in OK, the way the settings dialog does. It keeps one source of truth, and the store already has `FindContact` and `PhotoPath`. OK reloads the store instead of reusing the copy from construction. That avoids overwriting changes made elsewhere while the dialog was open. If an edited contact no longer exists, OK falls back to creating a new one with a fresh GUID, so the user's input is not lost.

For groups, the combo box only represents the contact's first group. On OK, I remove that first group if there is one. If a real group is selected, I remove any other occurrence of it and insert it at position zero. The contact's other memberships survive, and no duplicate appears. Empty nickname or mobile simply keeps the dialog open. I need to check whether `textBox_NickName_TextChanged` already enables or disables OK. I route mobile text changes to it so both fields drive the same state.

For the photo, a left click or the Change menu item opens the file dialog and runs the thumbnail code on the chosen file. A right click returns early so it only raises the menu. Remove is wired to `RemovePicture`, which presumably restores the default image. On OK, a default photo means deleting any existing photo file. Otherwise I create the image directory and save the picture box image as PNG at `PhotoPath(GUID)`. Afterwards I write the GUID into the caller's text box, if one was given, and close with OK.

Tests should pin down the following:
- A created contact gets a new GUID and appears in the store.
- An edit keeps its GUID and updates the fields.
- Changing the combo replaces only the first group.
- Choosing "no group" clears only that group.
- A removed photo deletes the file, and a changed photo round-trips through reopening the dialog.
- An unknown number is prefilled into the mobile field.